Step times and pause times in the motion editor lose a tick when set from decimal seconds. For example, 0.48 s becomes 59 ticks instead of 60. Values should snap to the nearest whole tick so compiled motions keep the timing the author typed.

The setters for Pause and Time divide the incoming seconds by MotionData.TimeUnit and cast the result to int. That cast truncates toward zero. The existing comment even says so: 0.02 becomes 2 ticks. Because the seconds arrive as floating-point values, a quotient that should be exactly 60 can land just below it, like 59.999…, and truncation drops it to 59. That is why the download test sees 59 and 39 ticks where the author meant 60 and 40.

I'll round the quotient with Math.Round before the cast, in both setters, and replace the truncation comment. The default Math.Round uses banker's rounding, which only matters at exact half-ticks. I'll leave that as it is. The stored value stays a whole multiple of TimeUnit, as before. The download test's expected tick counts need to move to 60 and 40, and its comment about flooring should go. A test should pin down that a value like 0.48 s maps to 60 ticks.